The receipts and cash-desk tests tag the rows, logins, documents and the temporary check constraint they create with an "i17" suffix. The other test classes use "i14", "i16" and "I12" the same way. These suffixes say nothing about which area of the system a test exercises, so leftover rows in the shared sifumgv database are hard to trace back to a test. I want each test class to mark its data with a short label for its own area, "rec" for receipts here. Every assertion must keep passing and each test must still clean up after itself.

Every marker in this file carries the "i17" tag. EmitePFC tags the invoice request with "PF i17 " plus a Guid. The invoice line's Designacao is "Linha i17 " plus a Guid. The failure-path receipt test uses the login "recusa.i17", backed by a NOT VALID check constraint called recusa_i17 on gd.registos that refuses that login. The cash-desk test inserts and removes a GIAF document with "reg-i17" and "doc-i17", and checks "reg-i17" against ZALREVAN_IdRegisto on the history row. I can't tell from the code what the "i17" suffix means. That is the problem: a stray login or designation found in the database should point to the area that made it. The sibling classes are moving to area labels ("pds", "dsp", "ERP"), and "rec" fits receipts.

The change is a rename of strings, but several of them have to move in pairs or the tests break in non-obvious ways. The constraint's CHECK literal must match the login constant, or the insert won't be refused and the "Registo criado" path won't run. The constraint name in the ADD must match the one in the finally block's DROP, or the constraint stays on gd.registos and breaks unrelated inserts. The lookup through getListPedidosRecibo passes the login twice, and both use the constant, so they follow automatically. In the cash-desk test, the registo and document ids passed to InserirCaixaDocumentoGIAF, the tuple asserted from getOneHistoricoCaixa, and the ids passed to RemoveCaixaDocumentoGIAF all have to agree. Otherwise the removal silently matches nothing and the final Assert.Empty fails.

I thought about pulling these markers into a private constant, as the other classes already do with Login. But the strings here are used at most three times each and two of them carry a Guid, so a constant adds little. Keeping them inline keeps the change a plain relabel that is easy to review next to the sibling files. Each new string also has the same length as the old one ("PF rec " and "PF i17 ", "reg-rec" and "reg-i17", "recusa.rec" and "recusa.i17"). That means column widths in the receipt, request or registo tables can't start truncating or rejecting values.

One edge case is a database left dirty by an aborted earlier run. If a crash ever left recusa_i17 on gd.registos, the renamed finally block won't drop it. That is probably unlikely given the try/finally, but it is worth a quick check of the test database before running. The Guid-suffixed markers can't collide with old rows. The "recusa.rec" login could only collide if some seed script already created receipts for it, and I should grep the seeds to be sure. None of the renamed strings here look like they come from a seed, unlike the 2093/93 and 9301/9302 fixtures, which stay untouched.

Beyond this file, the same relabelling is happening in the expense-request, expense and client test classes. I should also search the test project and its seed SQL for any remaining "i17" references. A seed or a helper that grants permissions to a specific login would otherwise keep pointing at the old name.

The existing tests already pin down what matters. The invoice request and line round-trips must still find their rows by marker. The refused-log path must still return an error starting with "Registo criado" and find exactly one receipt for the login. The cash-desk sequence must still report the registo id and then an empty document list after removal. A green run, with gd.registos free of the temporary constraint afterwards, is the evidence I need.